Code elsewhere in the same assembly needs to read an entity's table definition and options from an instance. Today the accessor is only visible to subclasses. Assembly-internal helpers should be able to query any entity's table definition without adding per-class workarounds.

Every entity class in FenteLor overrides GetTableDefinition as protected and simply returns its static _tableDef. In one class it returns amorganrole._tableDef instead. Non-derived code in the assembly cannot call the method, so it cannot discover an entity's table metadata generically. I am widening the base declaration to protected internal rather than making it public, so the accessor stays out of the external API. Probably that base change lives in another file and still needs a check.

C# requires an override to match the base accessibility exactly when both sit in the same assembly. That means every override has to become protected internal, or the build fails, and that includes files I might easily miss. The method bodies stay untouched. A test should call GetTableDefinition from internal, non-derived code for each entity type and check that it returns the same definition object as before.